When a filter is removed from a filter group, the impact and dependency callback is told "Ajout", and when undo restores it, it is told "Suppression". This is backwards, so impacts and dependencies are updated in the wrong direction. Removing a filter should report a removal, and undoing it should report an addition.

In InternalDo, the undo-redo action calls _updateImpactEtDependance with EnumActionDeMiseAJour.Ajout before _parent.RemoveFiltre. In the undo path it calls the callback with Suppression after AjouterFiltre, SetOperateur and MettreAJourFiltresGestions. The comment says outright that the callback "sees the opposite of the tree change". Any consumer that trusts the enum will therefore add impacts for a deleted filter and drop them on restore. I swap the two values, so do reports Suppression and undo reports Ajout. I keep the call order as it is: removal is still signalled while the filter is in its group, and addition once it is back. That matches the rewritten comment. I rejected compensating inside the callback instead, because that would leave the action telling a misleading story.

Some callbacks may have been written to expect the inverted values. I still need to check each registered _updateImpactEtDependance handler and remove any such workaround. A test should remove a filter, assert that Suppression reaches the callback before RemoveFiltre, then undo and assert that Ajout arrives after the filter is reinserted at its original index.